The edge-drawing converter in the graph library only works with the library's own concrete node class, and it reaches the routing code through a static class that gets in the way of giving graphs an Arrange operation of their own. The graph now hands out its nodes through a node contract, so custom node classes can take part in drawing, layout and the spatial index. The converter has to accept any such node and the reorganised model and arrangement code. Every end mark (arrow, rectangle, trident, bar, circle) and every self-loop must look exactly as it does today.

Right now the converter takes the two ends of a transition as the concrete Node type and passes them to CalculateLineCapitals. It reads the end decoration from SourceStyle and TargetStyle as EndPointStyle values, and before it reads any point it routes the edge by calling Arrange.Routing.CalculateRouting. All of that is tied to names that are changing. IGraph.Nodes becomes a collection of INode, so a transition's Source and Target will probably be typed as the interface. The model types move into telnelor.GraphWpf.Models. The routing entry point moves to Arrangement.RoutingMediator, which frees the name Arrange for the new method on IGraph. The end-mark enum and its properties on Transition are renamed to TransitionCapital, SourceCapital and TargetCapital.

I could keep the concrete Node here and cast from INode, but that would break for any other INode implementation, and handing out the interface is the whole point. The converter only needs identity from the nodes, not their members, so typing the locals and parameters as INode costs nothing. The geometry library also has a class called Node that is becoming internal. Importing telnelor.GraphWpf.Models keeps this file clear of that clash as well.

The bit arithmetic needs care. CalculateHeadAndTail masks the style with Across minus one to keep only the head shape. The comments say Across is 8 and Circle 16. CalculateLineCapitals treats any value at or above Across as carrying an extra mark, and CalculateExtraHeader tests the Across and Circle bits. All of this only works if TransitionCapital keeps the same values as EndPointStyle: Plain, Arrow, Rectangle and Trident in the low bits, Across at 8 and Circle at 16. I'll check the enum definition before relying on it, because the rename itself changes no logic here. The comparisons, the masks and the switch cases just change name.

Self-links are detected with sourceNode != targetNode. With the interface type that is a reference comparison, and any operator the concrete class defined would no longer be used. Reference identity is what a self-loop means anyway, so I expect the same behaviour, but I'll check that Node doesn't overload equality in a way the old code depended on. The rest of the self-link path stays as it is: no source mark, and the target mark drawn at the start point, facing either the start point itself or the second-to-last routing point.

Routing still runs inside the converter before the first and last routing points are read, because it rewrites RoutingPoints. Only the class that is called changes. I need to confirm that RoutingMediator.CalculateRouting takes a Transition and fills RoutingPoints the way the old routing class did. Other files that name Node, EndPointStyle or the old routing class need the same renames, probably the views and bindings that now import the Models namespace.

A test should convert transitions for each capital value, on both ends and combined with Across and Circle, and check that the geometry group holds the expected number of children. That is one head or tail, plus one extra child when the value is Across or higher. It should also cover a self-loop with a source capital set, where no source mark may appear. It should cover routing with two points, where the head faces the far end, and with more than two, where it faces the nearest bend. Finally, a node class other than the built-in one, implementing INode, should convert without error.